Two duel tests repeat the same opening word for word. Each one creates a duel match, loads the MatchMaking scene, and then waits up to 20 seconds for the Match scene, the player's turn, and a hand with at least one draggable tile. The same "no turn of the player" assertion is copied into both. Any change to how a duel begins, or to what counts as "the player can act", has to be made twice, and the copies can drift apart. I want that opening written once and shared by both tests. Each test should still receive the player's hand and keep exactly the behaviour and failure message it has now.

Right now both `DuelTests` methods start a duel the same way. They call `Engine.Instance.createDuelMatch()` and load "MatchMaking". Then they grab `Engine.Instance.matchController` and call `run.RunUntil` with a 20-second limit. The wait condition is: the active scene is "Match", `match.isPlayerTurn` is true, a `PlayerHandHandler` can be found, and some hand tile has `drag.dragEnabled`. The condition assigns `hand` inside the lambda, so the test ends up holding the hand once the wait succeeds. One copy has a comment explaining that the versus screen closes first and the hand is enabled afterwards; the other copy does not.

Nothing is broken. This is duplication. A third duel test would likely copy the block again, and any fix to the readiness condition would have to be applied in every copy.

I'll move the opening into a private static helper in the same class. It takes the `GameRun` and returns the enabled `PlayerHandHandler`. The helper contains the same calls and the same condition, and it asserts with the same message, "no turn of the player". It uses xunit's `Assert.True`, so a failure still stops the test immediately, with the same message as before. The explanatory comment turns into the helper's doc summary.

I considered also returning the `MatchController`. The callers can simply read `Engine.Instance.matchController` again after the helper returns, as they already do. That keeps the helper's signature small. It relies on `createDuelMatch` setting up the controller before the helper reads it, which is the same ordering the current code already depends on. Setup still stays in each test: the first test waits for the league and records coins before the duel starts, and the second builds its own `GameRun` with custom delays. Putting those inside the helper would bundle unrelated concerns, so they remain where they are.

There are two edge cases. First, inside the helper the lambda captures a local `hand`. It must return that variable after the assert, not a fresh lookup, so the result is the exact instance that passed the drag check. Second, the helper does not dispose `run`; the callers' `using` statements still own that. No other files need to change.

There's no new behaviour to test. Both existing tests should pass unchanged. They now exercise the helper in two different setups: one with seed 1 and short delays, the other waiting for an ongoing league event first. The `MatchType.PVP` assertion and the bot-response checks still pin down that the helper leaves the match in the same state as the inline code did.